The pen device server still implements the old client-side contracts. It uses Client.IPen, Client.IEngine, Client.ISynchronization and the Client status enums. The shared device contracts now live directly under Calbelia.Pen.Device and use different enum names. Until the server classes move over, they no longer line up with the interfaces that subscribers and the host register and consume. The synchronization server object needs to implement the device-level contracts and report completion statuses with the new names. That keeps the synchronize, cancel, undock and outbox behaviour as consumers see it unchanged.

Today `Synchronization` implements `Calbelia.Pen.Device.Client.ISynchronization`. Every type it touches is qualified with `Client.`: the pen, the engine, the synchronizer, outbox items and `SynchCompletionStatus`. It also imports `Calbelia.Runtime.Rendezvous`. That import probably isn't needed for anything in this class, and the sibling `Synchronizer` class is losing the same import. The device contracts have moved to `Calbelia.Pen.Device`, and `Engine`, `Synchronizer`, `PenManager` and `Outbox` are all switching to them. Left alone, this class would be the odd one out, still pointing at the old client namespace.

Most of the work is requalifying `Client.X` as `Device.X`. The enum values need real thought, because the new `SynchCompletionStatus` uses different names. A user cancel in `DoCancel` becomes `Canceled`, matching what `Synchronizer.Cancel()` now passes to `CancelAll`. An undock becomes `PenDisconnect`. The catch-all failures in the synchronize, open-service and local-service paths become `Error`. A failed `PenServices.Authenticate` becomes `AccessDenied`. The shutdown path in `Synchronizer` uses `EngineDisposed`, and this class never produces that value itself. For the outbox, the old `Pending`, `Retry` and `InProgress` statuses correspond to `Queued`, `Failed` and `Processing`. I'm passing those three straight to `Outbox.Subset`, which now takes a `params` array, so the call reads naturally.

I'm also declaring that the class implements `Calbelia.Threading.IActivationItem`. The synchronizer's queue stores these objects and calls `Key` and the started/canceled callbacks on them, and it casts them back to `Synchronization`. Making the contract explicit beats relying on whatever the queue does internally. I still need to check that the existing `Key`, `OnStarted` and cancel members actually satisfy that interface's signatures. One alternative would be a type alias or a thin adapter that keeps `Client` working. I'd rather not: that leaves two parallel contract sets in the server and hides which one remoting clients really see.

The cancel path needs care. `OnCanceled` casts its `context` to `SynchCompletionStatus`. That context comes from `Synchronizer.Cancel(pen, m_status)` or from `CancelAll(...)`, so every producer has to pass the `Device` enum. If one still passes the `Client` enum, the unboxing cast fails neither at compile time nor at runtime; it silently yields whichever `Device` value has the same number. The undock handler only sets `PenDisconnect` when `m_localCopyDone` is false, so an undock after a successful local copy still completes with `Success`. I'm keeping that rule. `UpdateStatus` still releases the pending local-service wait on any failure, and the `Success` property still compares against `Success`, so the flow control doesn't change.

Anything else that switches on these status values needs a look: event argument classes such as `SynchCompletedArgs` and `OpenServiceDoneArgs`, the local and open service code, and any UI that maps statuses to messages. Those would otherwise silently treat the renamed values as unknown. `DoFormatEvent` now formats against `Device.SynchronizationEvent`. The event ids it raises (0x2c, 0x2d, 0x2e, 0x2f, 0x40) need to mean the same thing in that enum.

Tests should pin down several outcomes. Cancelling before the item starts removes it from the queue and completes with `Canceled`. Undocking before the local copy completes with `PenDisconnect`, and undocking after it still completes with `Success`. An authentication exception yields `AccessDenied`. The open service picks up exactly the outbox items in `Queued`, `Failed` or `Processing`, and returns early when there are none. A completed run raises event 0x40 with `Success` and updates `LastSynchronizationTime`.